Leaving the garage cuts away abruptly. When the garage has its own screen, pressing back should hide the Options and Garage menu buttons, turn the lamps off and slide the background back across before returning to the previous screen. When the garage sits on top of another screen, the lamps should go off just before the scene switches. Right now neither exit has this polish, which makes it feel unfinished.

I am adding two coroutines alongside BackButton. IFromGarage handles a garage opened on its own screen. While it plays, I block control with Scene_Manager.insta.BlockControlCollider(true, this) so the player cannot press anything mid-slide. I send but_Options and but_Garage away and start IDelayedLampOnOff(true). Then I move m_BG along x from v_BG_X_pos.x to v_BG_X_pos.y, stepping t by Time.deltaTime / f_SwitchToGarageTime. Since the loop stops once t reaches 1 and can stop short of the target, I set the final position exactly before calling base.BackButton(). That base call still does the actual return to m_Previous_GameManager.

IDelayBack handles a garage opened over another screen. It waits for time_back minus 0.25 seconds and then turns the lamps off, so they go dark just before the switch. I clamp the wait with Mathf.Max(0, …) in case time_back is shorter than 0.25. I still need to check how BackButton picks between the two paths through b_SwitchScene, and whether anything unblocks the control collider afterwards. A test should check that the background ends exactly at v_BG_X_pos.y and that base.BackButton runs only after the slide finishes.